The COMEX feed structs (touchline and additional info) are meant to belong to the COMEX module rather than the shared common library, but two methods on the COMEX data store still require the common-library versions. Code and tests that work in the COMEX namespace cannot pass their structs to these methods. The store should accept the COMEX module's own structs, so storing and reading back a contract works end to end.

Two methods in this class fully qualify their parameter types against TickerPlant_Common. AddOrUpdateCOMEXAdditionalDetail takes a TickerPlant_Common.tagInfoFeedCOMEXTouchline and widens the stored 52-week and lifetime extremes with the day's high and low. ConvertStructToClassInfo takes a TickerPlant_Common.tagInfoFeedCOMEXAdditionalInfo and copies header fields and byte arrays into a CTickerPlantCOMEXAdditional. The exchange-specific wire structs are probably being placed in each exchange's own namespace, as DGCX and money-market already do. Once the COMEX structs live in TickerPlant_COMEX, these two signatures either stop compiling or point at a type that callers no longer build. If both definitions existed, the new tests, which import both namespaces and use the unqualified names, would hit an ambiguity. So the fix is to qualify both parameters with TickerPlant_COMEX. The method bodies do not change, because the field names they read stay the same.

I still need to check for any other fully qualified Common COMEX references in this file or elsewhere. The touchline ConvertStructToClassInfo overload is one candidate. The struct definitions must also actually sit in TickerPlant_COMEX. A test should pin down the round trip. It builds an additional record through ConvertStructToClassInfo and adds it, then stores a touchline and reads it back by FTCode and exchange symbol. The read-back should show the last traded rate, the first bid rate, the symbol taken from the additional record, the 52-week high widened to the touchline high, and the previous open interest carried over.